On the admin report pages, changing the start or end date makes the app freeze while the report reloads. The same happens on the yearly pages when a new year is picked. No loading indicator appears, and the screen stays unresponsive until the web service answers. We want the loading view to show as soon as a date or year changes, and we want the UI to stay responsive while the data is fetched.

Right now the BaslTarihimiz_DateSelected and BitisTarihimiz_DateSelected handlers call SayfayiGetir directly without putting up the loading view. VerileriGetir awaits Task.Delay(200) so the UI gets a chance to render, and then it calls WebServis.Get_Admin_Rapor_Firma synchronously. That call blocks whichever thread resumed the method, and after the delay that is probably the UI thread. So the 200 ms yield helps only if something has already set the loading content, and the fetch itself still freezes the page.

I'll set Content to App.PageYukleniyor("Yükleniyor...") in both date handlers before SayfayiGetir. I'll also wrap the service call in await Task.Run. I'm not rewriting WebServis to be truly async, because the calls are all synchronous and wrapping them is the smallest change. The same pattern needs to go into the personnel, income and yearly pages too.

The lambda reads BaslTarihimiz.Date and BitisTarihimiz.Date from a background thread. On some platforms reading control properties off the UI thread may be a problem, so capturing the dates into locals first is worth a look. Exceptions from the wrapped call still land in the existing try, so a failure should still give false and the error page.

For tests, I want to check that the loading view appears right after a date change, that the page responds while the call runs, and that failures still reach the error page.